Activity events that are logged while an analytics upload is still in flight get lost. When the server confirms the upload, the whole local log is cleared, including events that were never sent. Only the records actually uploaded should be removed, and later ones should wait for the next upload.

Right now SendUAEventsLog reads the local log into gtmData and posts it to customers/analytics/postanalytics as one request. When the server returns true, it calls ClearUAEventsLog. That clears the whole store, probably through the repository's DeleteAll. The await sits between the read and the clear, so a LogUAEvent call that lands in that gap writes a row that is wiped without ever reaching the server. To fix it, I should delete exactly the rows in gtmData, and the repository has no per-item delete yet. I'll add DeleteItem(T item) to the generic repository interface and implementation, backed by Database.Delete(item), and loop over gtmData calling UserActivityDataRepository.DeleteItem. Filtering by timestamp or id range instead would add assumptions about ordering.

An empty log still makes no call and deletes nothing. On a false or failed response, everything stays for the next upload. The class summary and the inline comment need updating too. The test should start an upload, log a MenuOpen before awaiting it, and then check that the server count goes up by one and that exactly one MenuOpen remains locally.